Across the client, UI scripts still reach game data through several older access routes, such as the network object's data lookup, the game engine helpers and the game manager. The artifact equipment list should fetch the user data system through the app's single shared data-system entry point, so every screen uses one consistent route.

Right now the equipment list gets DataSysUser in two places. Start fetches it through App.Instance._INetwork.GetDataSys(DataSysType.USER) and subscribes to ArtifactChange. RefreshData fetches it the same way to read britishIsles.equips. The sibling artifact list and the Castle and shop scripts are moving to App.Instance.DataSysMgr with DataSysID.User. If this script kept the network-based lookup, it would be the odd one out, and it would break once that route goes away. So both call sites in this file switch to the data-system manager. The subscription, filtering and ordering stay as they are.

I could keep one cached field and reuse it in RefreshData. That, though, would change behaviour if RefreshData runs before Start. A plain one-for-one swap avoids that risk. I still need to check that DataSysMgr returns the same DataSysUser instance that raises ArtifactChange. A test should confirm that the equipment list rebuilds on ArtifactChange and still shows the same filtered equips as before.